The insights panel and its chart export have drifted away from the UI toolkit and the rest of the insights code. The panel no longer builds against the current control, layout and chart APIs. The exported UTCI heatmaps are also wrong: the four sun and wind scenarios come out identical, because the sun and wind choice never reaches the values. I want the panel and the PNG export working again against the current APIs. Each UTCI export scenario should reflect its own exposure. The projection cache check and the details build should match how the shared details section now works.

Right now the loading flow and the export both lean on APIs that have moved. A colour change calls `root.InvalidateVisual()` and loading calls `root.SetContentSpacing(12f)`. The export draws each chart through a `Graphics` context wrapped around the canvas, and takes the title from `SiteInfoChartKinds.GetTitle` with a `ReportTextPaint` helper. The chart-kind names it uses are ones like `TemperatureAndPrecipitation`, `SunHeatmap`, `DegreeDays` and `UtciTemperatureSunExposedWindExposed`. Custom wind roses come from `CreateCustomWindRosePlot`, and the degree-days call passes `animate: false`. All of these need bringing in line with what the controls and enums offer now. That means `MarkDirty`, a `Spacing` property, and the renamed kind names such as `TemperaturePrecipitation`, `PrecipitationRadial`, `SunHoursHeatmap` and `HeatingCoolingDegreeDays`. It also means the `UtciTemperatureSunWind`/`UtciStressSunWind` family, and `GetDisplayName` for titles.

The real behaviour bug is in the UTCI heatmap update. It takes `includeSun` and `includeWind` but builds values from `h.ThermalComfort.UniversalThermalClimateIndex`, which is one precomputed number per hour. So the four entries from `GetUtciExportScenarios` produce the same temperature and stress heatmaps under different file names. I'll have the selector call `UtciWeatherEvaluator.Calculate(h, includeSun, includeWind)` so each scenario feeds its own exposure flags into the per-hour value. `AnnualWeatherSeries.CreateValues` already turns non-finite selector results into NaN and skips bad dates. A scenario that can't be evaluated for some hour will leave a gap rather than a wrong colour.

For rendering, I considered keeping a graphics-context wrapper. But the chart controls now follow a measure/arrange/draw model, so the export will call `Measure` and `Arrange` with the bitmap size and then `Draw(chartCanvas)`. That way export and on-screen layout go through the same path. Before drawing, the export hands the report style to `WeatherRadial`, `WindRoseChart` and `YearlyHeatmap` through their `ReportStyle` property, so exported fonts match the title. I'll draw the title directly with an `SKFont` sized from `titleHeight` and centred at `chartWidth / 2`. It uses the report typeface and falls back to the bold body typeface from `StyleManager` when there is no report style. The font and paint are disposed with `using`.

The details section now lives in a shared partial. It builds its own context, subscribes to colour changes and resolves microclimate data itself. So this file should stop working out the weather frame and `MicroclimateAnalysis` snapshot up front. Instead it passes `groupBinding` and `includeDocumentationIds` to `PopulateDetailsContent`. The microclimate telemetry cache-hit log stays where it is. The projection cache test also changes. Before, it required five `ProjectionPerformanceMetric` flags, including the hourly and microclimate ones. Now it asks `HasProjectionClimateData`, whose intent is that both horizons must be loaded and either missing triggers a reload. I still need to look at that helper to confirm exactly what it checks.

There are a few edge cases. Custom rose plots now need the settings and the range index, so the `Select` overload with index is used. The `root.IsDisposed` guard before populating still matters because loading is slow. The degree-days export now passes `setpointsUseImperial: false`, since its setpoints are 10 and 18 in metric. Other callers of the renamed enum members and of the old `GetTitle` probably need updating too.

A test should export all four UTCI scenarios for one hourly dataset and check that the sun-exposed and shaded temperature heatmaps differ. It should also confirm every chart kind in the export maps to a display name and an exported file with the expected dimensions. A further check should show that a partially loaded projection state triggers a reload, while a full one logs a cache hit.